The board discovery over UDP has two problems. When sending or receiving fails, the socket bound to the local port is never released, so a later discovery attempt can fail to bind. The board's IP address also comes back with a stray trailing dot. Both should be fixed so repeated discovery works and the address is usable as-is.

In FtpUdp, the UdpClient is declared inside the try block and bound to an IPEndPoint on port 25384. If anything throws after it is created, the catch block only sets bInfo.SerialNumber to InvalidSerialNumber. The client then stays open until the garbage collector finalizes it, and the next bind to the same port can fail. My fix is to declare udp as null before the try block and close it in the catch when it is non-null. A using block would also close it on the success path. I'm not choosing that because the receive handler calls udp.Close() itself, and I only want to change the failure path, so I keep the explicit close.

In the receive handler, sIPAddr is built by appending each byte and a "." from NID_IPADDRESS_ADDR up to NID_ETHERNETADDRESS_ADDR. That always leaves a trailing dot. I'll trim it with TrimEnd('.'), the same way the MAC string already trims its trailing '-'. A test should check that a received packet gives an IP string with no trailing dot. It should also check that a forced failure leaves the port free for another bind.